When the WebSocket port is already taken, StreamOverlay should still open. It should log an error saying the server failed to launch, with every plugin loaded. Today the failure from starting the server is not caught: the main window's startup path breaks, and so does the later path that restarts the server and re-enables plugins. A busy port is common, for example when a second instance or another tool is running. It should be reported in the log, not take the application down.

In the window's startup and in the later restart path, the code calls LibStreamOverlay.Plugins.Plugin.Server.Start() and catches only SocketException. The comment above the call claims a busy port is logged and the window still opens. That doesn't hold: Start reports a busy port by throwing an InvalidOperationException around the SocketException. So the catch never matches and the exception escapes. The fix is to catch InvalidOperationException in both places and keep the existing error message, which uses e.Message. I'll also correct the comment so it describes the wrapping. I'm not catching Exception broadly, because that would hide unrelated bugs in plugin.Enable() inside the restart loop.

Separately, LogLevel now lives in LibStreamOverlay.PluginInterface. This file uses it bare in LogEntry and in LogMessage calls, and it probably clashes with another LogLevel reachable through the existing usings. I'll add an alias that pins it to the plugin interface's enum. It's worth checking that System.Net.Sockets is still needed once SocketException is no longer referenced.

A test should hold a port open with a TcpListener and point Plugin.Server at that port. Starting it should raise InvalidOperationException rather than a bare SocketException, so the catch stays correct. Where it's practical, the test should also check that the error entry is logged and no exception escapes.